In the Item master's list (LOV), the "A/c Price" and "Parcel Price" captions sit one column too early. Users see price values under headings that do not match them, and a column may show or hide in the wrong place. Each visible column should appear under its own caption, with the widths following. I'd also like the distributor save check to confirm that a typed email address is stored together with the purchase type and state.

FrmItem builds its list layout from two comma-separated strings. GetLovCaption gives one caption per query column, and GetLovWidth gives one width per column. A zero width probably hides the column. The caption comment says the named entries sit at 1, 2, 5, 9 and 19 to 22. So Cost, Selling, A/c Price and Parcel Price follow one after another. In the query, though, one column between Item_Selling and Item_Ws_1 is probably meant to stay hidden. Because of that, the A/c Price and Parcel Price captions are one slot early, and the 0.1 widths for those two columns are off in the same way.

The fix is to put one empty caption after Selling and remove a trailing empty one, so the total count stays the same. Then the 0.1 widths move one place later, with a 0 in the gap, so that 19, 20, 22 and 23 are the visible entries. I keep the string-building style and only fix the order. I also update the comment so it states the real positions, because it is the only map a reader has. The caption and width strings must change together, or the visible set and the headings will disagree again.

The test should open the list with Press(F, 111), expect no messages, and then check every visible column of Item_Lov.Mast_Lov as a Name:HeaderText pair in order. That checks both the caption alignment and which columns are visible. For distributors, I extend the save test to type an email one key at a time through KeyPressed. Then I check Dist_Email next to Dist_Purc_Type and Dist_State, so that a save which drops the email fails the test.